In the controller action that posts an access-level permission to the service, the local names are misleading. The endpoint address sits in a variable called `refCode`, and the serialized JSON is copied into a redundant `data` variable before being written. I want the code to read plainly, with names that say what they hold and no behavior change.

Right now the method builds the service address from the `BaseServiceUrl` app setting plus "Access/InsertAccessLevelPermission" and stores it in `refCode`, a name that suggests a reference code rather than a URL. It then serializes `view` to `json`, assigns that to `data`, and writes `data` to the request stream. The extra variable adds nothing, and the name makes a reader wonder what "ref code" means. I'll rename `refCode` to `url`, drop `data`, and write `json` directly. The request method, content type and stream handling stay exactly as they are. This fits a broader naming cleanup, such as the misnamed `Decode` helper elsewhere becoming `EncodePlusSigns`.

Because this is purely a rename, the only thing a test needs to show is that the POST body and target address are unchanged. That means the same serialized `view` is written and the same URL is requested.